The ribbon places labels and sleep stages at a spot that is not reliably the start of what the view shows. It should use the view's current start, given as the record's expanded offset, so marks land where the user is looking, including when parts of the record are excluded. The zoom group's step-in button should go, leaving the speed slider and its steps. Several ribbon jobs have no tests pinning them down: stacking and comparing document forms, synchronised scrolling, choosing among three documents, the montage and FIR galleries, and the event-list toggle. They need them.

Right now the gallery handler that places a label or sleep stage takes its offset from window.mview.ViewXToTic(window.mview.GetFirstViewX()) when the session is not inputing. That value is a tick in the view's own terms. GetFirstViewX probably does not follow the scroll position as closely as GetViewX does. Occurrences, though, are stored by expanded offset, and with entries in ExcludeIntervalList a view tick and an expanded offset can differ. So I plan to take the view's current start, window.mview.GetViewX() ?? 0, and map it through session.Depository.ExcludeIntervalList.GetExpandedOffset(..., false). The ?? 0 falls back to the record's start when the view has no position yet. The inputing branch stays as it is: while recording, a mark belongs at the last sample. I prefer this to patching the tick afterwards, because the exclude list already owns that mapping.

The existing gallery test gets stronger: both the "eyes closed" label and the sleep stage must have ExpandedOffset 0 in a freshly opened, unscrolled view. That does not test scrolling or exclusions. It does stop the offset from drifting away from the shown start without anyone noticing.

In the command registration I am dropping ZOOMIN along with its private Zoom helper. That helper fired a Backward view operation with PostEmulationOperation and HarmonicMultiplyUsed, as the mouse wheel's zoom mode does. The zoom group's AddPage list then holds only SPEEDDEC and SPEEDINC, next to the slider. The wheel probably covers stepping in already. Any string or resource that exists only for that button still needs a look.

Most of the work is tests. Opening a second document in a form of its own is needed in more than one place, so I am pulling it out of the side-by-side test into a helper. The helper makes a document a minute long (250 * 60 samples passed to MakeDocument), gets a New form from FormManager.GetDocumentForm, and opens the file in it. A matching cleanup closes the document, destroys the managers and disposes the form, and runs in finally blocks so one failing test does not leave forms behind for the next. The side-by-side test now runs WND_ARRANGE first and expects the second form's Top at half the primary screen's working-area height. After WND_SYNC it scrolls the other form's window twice with ScreenSecondsScroll | FORWARD. Its first step only sets where it starts from. It then checks that this session's ViewTick falls between 2 * Rate - 2 and 2 * Rate. The small tolerance allows for rounding in tick conversion. A new test opens two other documents and expects WND_SIDEBYSIDE to show CompareWithDlg. Pressing its OK must leave this form compared and exactly one of the other two compared too. It must not be both or neither.

The montage test adds a one-channel C4 minus C3 montage to the library and repopulates the review galleries. Choosing it in GALLERY_MONTAGE must leave the view with a single channel whose REF_UID is C3. MONT_DEFAULT must then bring back the record's two leads, C3 and C4, in that order. The FIR test adds a 1 to 30 specification named "1-30". Choosing it must set session.Parameters.FirSpec, and choosing the gallery's null entry must clear it.

Last, EVENTWND must show the docked EventsWindow content and report Checked. A second press must hide it again, checked through IsContentShowed on the content from DockManager.GetContent.